For a recurrence limited to a number of occurrences, asking the generator for a window that starts after the pattern's start returns occurrences from before the requested start. Only occurrences inside the requested window should come back, while the occurrence count still runs from the pattern's first occurrence, so the total never exceeds the configured count.

In Generator, when pattern.Range is NumberOfOccurrences, start is overwritten with pattern.PatternStartDate. That start is used for two things: it is passed to Emit, and it is the lower bound the loop filters against after the `dt > end` check. Moving Emit back to the pattern start is needed so that maxOccurList (set to pattern.Occurrences) counts from the real first occurrence. But because the same variable also drives the filter, the caller's window start is lost. This includes the earlier adjustment that moves start back by the whole days of PatternEndTime. Every occurrence from the pattern start onward then passes the filter.

I want to separate the two roles rather than shift the filter somewhere else. I'll add a nullable emitStart that is set only in the occurrence-count branch, and call Emit with emitStart ?? start. That way the filter keeps the caller's start, still clamped to PatternStartDate when it is earlier. For the other range kinds nothing changes, since emitStart stays null. I also need to update the comment to say it is Emit that begins at the pattern start. I should check how maxOccurList is counted in the loop. It probably has to count occurrences before the start filter, otherwise skipped early occurrences would let extra ones through. A test should use a count-limited pattern, request a window that begins after the first few occurrences, and expect only the in-window dates, none past the Nth occurrence.